The battle-log replay test is fragile. It records a full snapshot of every unit's grid position after the opponent's turn and expects the replay to match that snapshot exactly at the moment the surrender dialog appears. The opponent's moves and the timing of the snapshot are not guaranteed to line up, so the test can fail when nothing is actually wrong with replays. What it should check is narrower: during the replay, the player's recorded move happens, the surrender comes on the same turn as in the live battle, and the result is still the same loss.

Right now the test starts a ranked challenge and moves unit 1 to (3,0,4) with RequestMove. It then waits for the next user-input phase and takes a snapshot with Field(). That helper joins every ObjectBase's uniqueId and grid position into one string. Next it surrenders, opens the record screen, and presses the replay button. It waits for play mode and for the CommonDlgCtrl002 retreat dialog to show up at the same moment, then compares Field() with the stored snapshot. After that it dismisses the dialog and checks for PLAYER_LOSE.

The weak point is the full-field comparison. The live snapshot is taken once input is handed back after the opponent's turn. The replay snapshot is taken whenever the retreat dialog happens to appear. Those two moments aren't clearly the same point in the battle. The string also includes every unit, so any difference in opponent or AI positions, or in the set of objects SearchObjects returns, breaks the test. None of that has anything to do with the claim the test is making. The claim is only that the recorded attack plays out again to the same end.

I'll replace Field() with Moved(). It looks up unit 1 through objectList.GetObject(1) and returns true only when the unit exists and sits on (3,0,4). The null check matters because the replay's DataAccessor may not have unit 1 yet while the battle is still loading. In the live battle, I'll wait for Moved() right after RequestMove, since the request returning true doesn't mean the unit has finished moving. Then I'll still wait for input again before surrendering. For "same end", I'll store DataAccessor.Instance.totalTurnCount just before surrendering. It's a cheap value and it pins down when the surrender happened much better than a position dump does.

During the replay, I'll first wait until the recorder reports play mode and Moved() holds, and only then check that battleMode is PVP_REPLAY. Waiting for the dialog becomes its own step after that. Once the dialog is up, I'll take DataAccessor.Instance as the replay accessor and assert that its totalTurnCount equals the stored turn. Keeping a reference to that accessor is still needed, because the final PLAYER_LOSE check reads result after the screen switches back to the record view. The comment above the test should also say that the surrender comes in the same turn.

In the end the test should prove three things: the recorded move is reproduced in the replay, the recorded surrender stops it on the same turn count, and the outcome is the same loss followed by a return to the record screen. The existing timeouts stay the same, and the new move wait uses 600. Surrender() and the other helpers don't need to change.